The start-screen tests break too easily, and they only cover the easier difficulties. The difficulty-menu test picks the entry that saves level_diff=2 and expects 6 sheep. The Enter-key test runs at level_diff=1. Both should use the level_diff=3 round, which has 9 sheep, because that busier round is where timing and state problems show up. The assertions also pin which audio clip the bonus happens to be playing and which texture the fire button happens to show. Those depend on what is going on in the round, so the checks should tolerate any of them and still verify volume, position and size.

Today DifficultyMenuSavesTheChoiceAndStartsTheGame taps the menu entry at height 0.45. It expects six "/sheep_skin" entries and "level_diff=2" in the saved prefs. EnterOnTheMainMenuStartsTheRoundWithTheSavedVolumes seeds level_diff=1 and expects the bonus to be playing exactly "appearClip" at volume 0.250. The touch test expects the FIRE button to show exactly "disableTexture" at 746,-2 280x280. I want the menu test to tap the entry at 0.25 instead, then expect nine sheep and level_diff=3. I also want the Enter test seeded with level_diff=3.

In a round with nine sheep, the state of the player and the objects near it is much less predictable. The player may start next to a bomb, so the fire button can legitimately show a take or throw texture instead of the disable one. The bonus's audio source may hold some other clip by the time the screen is dumped. What these tests actually care about is the volume taken from option_sound and the button's layout. So I'll change those two checks to regex matches that accept any word for the clip or texture name and keep the volume, position and size exact. This matches the round tests, which are dropping their exact "disableTexture" check after a throw. I'm not pinning the texture per scenario, because that would make the start tests depend on where the round happens to spawn bombs.

Some other pieces move with this. FreeSpot has to avoid visible bombs and search a finer grid. Play.Run needs a timeout so a stuck game process is killed and reported instead of hanging the run. The new tests should pin the nine-sheep count, the saved level_diff=3, the music volume of 0.500 and the bonus volume of 0.250. They should still require no exceptions in the output.